When switching area in the Chinese food page area manager, the table list's paging is wrong. The pager sizes itself from the previous area's status filter count, not the new area's. Tables and page counts should match the newly selected area right away.

Today RefreshArea sets areaSelected, unchecks the other areas, calls Tables.Refresh(true), and only then calls InitTableCountInFilters. The comment says the status counts are recalculated after the reload. The table pager takes its total count from the selected filter's count. So during the reload it still reads the count left over from the previous area, and the page total can be stale until something refreshes the tables again. The fix is to recalculate the filter counts first and then reload the tables. I'm reordering rather than making the pager compute its own total, because the count already lives in the filters and only the order is wrong.

I'll update the inline comment and the note on the AreaSelected setter so both describe the new order. A test should switch between two areas with different table counts and check that the pager's total matches the new area's selected-filter count right after RefreshArea. I still need to confirm that InitTableCountInFilters doesn't depend on anything Tables.Refresh sets up.